Tests that drive the Encuentra24 Puerto Rico plug-in against a local fake site each point it at that site in their own way. One test file has a private helper for this, and another sets the site address inline. The tests should have one shared way to open the plug-in already aimed at a given test site, so this setup is not copied around and cannot drift between files.

Right now this test class has a private OpenOn(Site) helper. It calls Ui.OpenPlugin() and then, inside Ui.Run, sets plugin.FrmPlugin.Session.Settings.SiteUrl to site.Url. Another test does the same assignment inline, together with checking the first SaveToList node. The logic is the same in both places, but each copy is written differently, and any new test would need its own copy. I want to fold this into the shared helper: Ui.OpenPlugin takes an optional Site. When the site is given, it sets SiteUrl after Start().Wait() and before it returns, all within the same Run call. Callers with no site keep the current behaviour, because the parameter defaults to null and the assignment is skipped.

I could keep the per-class helper and copy it into the other class, but that only spreads the duplication further. With the shared helper, the private OpenOn goes away, and its three callers here call Ui.OpenPlugin(site) instead. The other test drops its inline SiteUrl line and keeps only the tree-node check. One ordering point matters: the address must be set after Start completes, which is what OpenOn did, so the tests should behave exactly as before. Any remaining callers of OpenPlugin() with no argument probably need a look to confirm they really don't want a site. The existing tests are the check here: the start/stop session test, the empty-page limit test and the category test should all still pass.